Three calls into FrameWork.dll behave wrongly today. GetValidTempData hands back no usable temperature data in the caller's buffer. GetTempDiffLineColor cannot report the line and font colours at all, because the colours are passed in by value and nothing comes back. The float-scale ResizeMergeCCD overload, which is meant to zoom a merged CCD view by scale factors, reaches the native ResizeMergeCCD function, which expects a width and a height. Each call should reach the right native export and return its results to the caller. These wrappers are how callers read temperatures, read colours and zoom merged views.

Right now GetValidTempData declares its buffer as `ref float[]`. For an array parameter, that marshals a pointer to a pointer, not a pointer to the float data the native side fills. The native code is handed a float* and writes lDataLenght values into it. So the declaration should pass the array itself, marked [In, Out], so that the pinned buffer is what the DLL writes into and the values come back.

GetTempDiffLineColor passes two System.Drawing.Color structs by value. That cannot work. A Color is a managed struct, not a COLORREF, and by-value arguments cannot return anything. The native export probably fills two COLORREF outputs. I declare them as `ref int`. Then the wrapper in the other file converts each int to a Color, with red in the low byte, green in the second byte and blue in the third. That wrapper's public signature becomes `ref Color` so callers can get the result. Every call site of the wrapper has to be updated to pass ref.

The float ResizeMergeCCD overload is the subtle one. Both overloads share the EntryPoint "ResizeMergeCCD". A float scale call therefore reaches a native function expecting int width and height. The floats go through untranslated and are read as meaningless integers. The scaling behaviour belongs to ZoomMergeCCD, which is already declared separately with the same (int, float, float) signature. The simplest fix is to point the float overload's EntryPoint at ZoomMergeCCD.

I keep the managed name ResizeMergeCCD rather than removing the overload. Existing callers that pass floats keep compiling, and overload resolution between the int and float forms stays as it is. I rewrite both summary comments so they say which export each overload binds to. The old text claimed they share one export and would now mislead. I also update the Chinese example comments to the new signatures.

The wrapper for GetValidTempData in the other file still takes `ref float[]` publicly. It now forwards the array without ref, which is harmless. To test, I would check three things. A GetValidTempData call with a preallocated buffer should come back filled with nonzero temperatures. GetTempDiffLineColor should return the colours previously set through the matching setter, and the byte order should match. A float-argument ResizeMergeCCD should zoom the merged view the same way ZoomMergeCCD does, while int arguments still resize to the exact width and height.